Importing parts from a spreadsheet mishandles life and service limits that the sheet does not give. When a limit column is absent, or a cell is blank or unreadable, the import puts the default limit from the LifeCheck settings in its place. On an existing part this overwrites the limits already set on that part. The service-new-test limit is also inconsistent: an absent column gives the default race service value, while a present but blank cell gives zero. A limit the sheet does not give should not change an existing part, and a new part should get the normal defaults.

Today ImportCreatePart reads DefaultLimit1Life, DefaultLimit2Life and DefaultRaceService from GlobalSettings, with fallbacks of 5000, 10000 and 5000. It seeds lifelimit1New, lifelimit2New and servicelimit1New with these values, and servicelimit2New with the race service default. After each float.TryParse except the one for service test, it checks for a 0 from a blank or bad cell and puts the default back. Life race and life test get the default whether or not the column exists. Service race gets it back only if the column exists, because its starting value is already the default. Service test keeps the default when its column is absent and stays 0 when the cell is blank. So the import cannot tell "not given" apart from "given as the default", and an existing part is probably overwritten with setting values it never had.

I will make 0 the single marker for "not given". All four limits start at 0f, and the code that put the defaults back goes away. TryParse already writes 0 for a blank or bad cell, so an absent column, a blank cell and a bad cell all end the same way. I am not adding a separate "was given" flag beside each value. The code already treats 0 as not given, and a limit of zero has no useful meaning for a part.

Two things still need a look. First, the code further down that builds a new Part or updates an existing one must skip a 0 limit and not write it. Second, the Part constructor must really load the settings defaults, as the new comment says. If either is wrong, zeros end up stored. The rule that a positive LIFE NEW RACE implies lifed stays as it is, and an explicit LIFED column still overrides it. A negative cell value still parses through unchanged, which is how it behaves today.

Tests should cover several cases. A new part imported with each limit column absent, blank or non-numeric should get the settings defaults. An existing part imported the same way should keep its own limits. Explicit positive values should be applied. SERVICE NEW TEST should behave the same whether its column is missing or blank.